Reading or saving odontogram teeth does not work as it should. Several `OdontoDente` fields do not reach the real columns of the `odonto_dente` table, and the circle, colour and supernumerary tooth data are not available on the entity at all. Every tooth field, including the per-tooth totals, colour, extension and relative tooth, must load and save correctly, even when the database holds nulls.

The `OdontoDente` configuration sets only the composite key (`DenteCod`, `OdontogramaCod`) with the name `pk_odo nto_dente`-style constraint `pk_odonto_dente` and the table name `odonto_dente`. For properties such as `DenteTotalCoronLesac`, `DenteTotalFrat`, `DenteCorHexa`, `DenteExt` and `DenteRelativo`, EF probably falls back to its convention and uses the property name as the column name. The real columns are upper-case with underscores, for example `DENTE_TOTAL_CORON_LESAC`, so the generated SQL probably points at columns that do not exist. The circle, colour and supernumerary data have no entity properties yet, so `OdontoDente` needs the string properties `OdontoDenteCir`, `OdontoDenteCol` and `DenteNumeroSuperinumerario`. I still need to check whether other mappings further down the same configuration already cover any of these, so I don't map one twice.

I'm adding an explicit `HasColumnName` call for each property right after `HasKey`. This follows the one-off mappings I'm adding to the other model builders. I'm not switching on a global naming convention, because that would rename every column across the context at once. The totals and `DenteTipo`/`DenteSituacao` can be null in the database, so the tooth DTO has to use `int?`, or mapping a row with nulls will fail. A test should load an `odonto_dente` row that has nulls in the total columns. It should check that every mapped field reads back, and that an update writes to the upper-case column names.